Softphone events with negative IDs are handled wrongly. Such IDs can appear when the client needs to recover from a deadloop. After a negative ID has been handled, a later, lower negative ID is dropped as "older", even though the code comments say it should pass because the last ID is not positive. A negative ID that follows a positive one gets past the ordering check but is never fetched. Both the polled and the pushed event paths should apply the documented rule, so recovery events are not lost.

The ordering check in both the polled path and the pushed-data path drops an event when m_lastSoftphoneEventId is non-zero, is at least the new ID, and either the last ID is not positive or the new ID is non-negative. The comment above the polled check gives the intended examples: with last=5, new=3 is skipped, new=6 goes on, and new=-2 passes. With last=-3, new=-7 passes. The current condition gets that last case wrong. Because last is not positive, the third clause is true, so -7 is skipped. The comment says only a positive last ID should ever cause a skip. So I am tightening the check to three conditions that must all hold: the last ID is positive, it is at least the new ID, and the new ID is non-negative. I am applying the same expression at the a_eventId site, because its comment says it follows the same ordering rule.

There is a second problem. Fetching runs from the ID after the last handled one up to the new ID. For last=5 and new=-2, that start is already above the end, so the event that passed the check is probably never fetched. The start is only reset to one below the new ID when lastEventId is 0. I am widening that reset to also cover lastEventId >= eventId. In that case only the new event itself is fetched, and the comment should say so.

Edge cases: the first event after open (last=0) still fetches only itself. A new ID of 0 after a positive last ID is still skipped under the new condition. Tests should cover last=5 with new values 3, 6 and -2, last=-3 with new=-7, and a fresh open with new=12. In each case the test should check which IDs are actually fetched, not only whether the event is skipped.